Two `Game` objects that represent the same record but were loaded separately are not treated as equal, so sets and lookups keep duplicates of one game. Games with the same ID should compare equal, and games with different IDs should not.

`Game.Equals` currently ends with `return this == (Game) g2`. Neither `Game` nor `ContentBase` declares an `==` operator, so that line compares references, not IDs. Two instances built from the same row therefore count as different. I will compare `this.ID` with `((Game) g2).ID` instead of adding an operator. An operator overload would change `==` across the codebase, which is more than this fix needs. The early `return false` above probably already handles null and non-`Game` arguments before the cast, but I should confirm the cast cannot throw.

A `HashSet<Game>` deduplicates only if `GetHashCode` agrees with `Equals`. I still need to check that the hash is based on ID. If it is not, it has to change along with `Equals`. The test should put two separately created games with ID 7 into a `HashSet` and expect one entry. It should also assert that a game with ID 7 is not equal to one with ID 8.